The schedule-policy form still decides its read-only mode by comparing against `ObjectOperation.queryTable`. Every other dialog, such as the task group detail form, now uses the shared operation enum with the values Create, Edit and Read. This form needs to follow the same convention. When it is opened to view only, the run policy and run style combos, the time-range grid, the success and failure interval boxes, and the confirm button should all be locked. In create or edit mode they should stay usable, and the project should build against the shared enum.

Right now the form reads `ObjectOperation` once per control. The run policy and run style combos and `btnSure` are enabled unless the operation equals `queryTable`. `dgvDateTimeRange`, `txtSuccessInterVal` and `txtFailureInterVal` become read-only when it does equal `queryTable`. The shared `ObjectOperation` enum in BraveTra.Common now names its values Create, Edit and Read. `queryTable` is no longer the read-only marker, so these comparisons have to move to `Read`.

The fix I want is a plain rename at each comparison, keeping the exact polarity: `!=` for Enabled and `==` for ReadOnly. I considered folding the checks into one local boolean. I'm not doing that, because the ordering comments are there for a reason. The run style Enabled assignment has to run after the run-policy handler that fires while the policy text is set. `btnSure` sits outside the `TaskSchedulePolicy` null check so that read-only mode disables confirm even when there is no policy. A straight substitution keeps both of those behaviours intact. I'm also not adding an Edit-only distinction, since this form treats Create and Edit the same.

Other places in the project may still refer to `queryTable`, including callers that construct this form. Those still need a look, because the build won't succeed until they all use the new value. A test should open the form with Read and check three things: both combos are disabled, the grid and both interval boxes are read-only, and `btnSure` is disabled. It should run the same checks with a null policy to confirm the button stays disabled. It should then open the form with Create and with Edit and confirm everything stays editable. In that case the run style combo must end up enabled even after the run policy handler has fired.